DeleteOrderItemCloseCommand calls GetOrderLockModel and NotifyOrderUnlock as if they were members of the command itself. The other order commands get the lock model from the authenticator and report lock results through the message state manager. This command should do the same, so lock handling is consistent and the code builds against the shared services.

Right now UnlockOrder in DeleteOrderItemCloseCommand calls this.GetOrderLockModel with the order id, the order type and the literal 4. If it gets a lock model back, it awaits orderService.UnLock and passes the response to this.NotifyOrderUnlock. Across the commands, lock-model building is being moved onto the authenticator, and lock and unlock notifications onto messageStateManager. The old short fields like lt and lu, and the static helpers RecordLockHelper and NotificationHelper, are going away. That probably leaves these self-calls unresolved, or they duplicate shared logic, so I point them at this.authenticator.GetOrderLockModel and this.messageStateManager.NotifyOrderUnlock.

I keep the literal 4 and the null check on the lock model. I also keep the existing check on response != null && !response.status. NotifyOrderUnlock still receives the response before that check runs. I still need to confirm that this command has authenticator and messageStateManager fields and that the constructor injects them. Other commands use the enumOrderLockType values, but I leave that alone here. A test should verify that UnLock is skipped when the lock model is null, and that a failed response still reaches NotifyOrderUnlock.